The provenance badge class still carries a helper that builds provenance for totals from account summary rows, and its summary comment still says the accounts and net worth pages use these records. Those pages apparently no longer rely on that helper, so the comment misleads readers and the helper sits around as dead weight. The class should describe only the ledger pages that actually show provenance (loans, holdings, equity, balance transfers and the equity tax estimate) and should drop the unused account-row path.

ProvenanceBadge currently has a ForAccountRows method. It turns dictionaries keyed by "Account Name", "Balance" and "Statement Date" into ProvenanceRow items, with lenient decimal and date parsing. It dates the result by the oldest statement date, flags it stale through IsOlderThanStaleWindow, and writes a "latest balance of N accounts" detail string. The class summary still lists accounts and net worth as consumers, but the equity tax estimate also shows provenance and is missing from that list. My understanding is that the accounts and net worth totals no longer go through this method. Before deleting it, I need to confirm that nothing in the project still calls it. The class is partial, so the other parts are worth checking too.

I could keep the method for possible reuse, but an unused parser for string-keyed rows invites drift from the real account model. Deleting it is cleaner, and the doc comment should be reworded to match the pages that actually use the class. The loan and holding builder above it, which maps LoanOutstanding or Balance and AsOfDate into rows, stays as it is.

The method was the likely main user of NumberStyles, CultureInfo and DateTimeStyles in this part of the class. The System.Globalization using needs a look afterwards, because other code in the file or another partial may still need it. Any tests that targeted ForAccountRows should go with it. The remaining builders' tests should still pass unchanged, and a build confirms no caller is left behind.